When readings from TXH and TXE devices are loaded into the readings table, the date/time column ends up empty. These rows should keep their receive time like other device types do, so users can see when each reading arrived.

In both branches that handle these frames, under the `!sprawdzenieCzasu` condition, the code first writes `element.Substring(47, 19)` into the `langodczytyDataCzas` column. It then blanks the remaining columns with a loop that runs from index 15 up to, but not including, 53. The timestamp disappears afterwards, so column 15 is probably the `DataCzas` ordinal itself, and the loop wipes the value that was just set. The simplest fix is to start both loops at 16, so the clearing begins just past that column. Reordering the statements or skipping the column by ordinal inside the loop would also work, but changing the start index keeps each loop a one-line change, and both copies need the same edit.

I should still confirm that index 15 really is the date/time column in the table layout, and that no other field the code sets before the loop sits at that position. A test should load sample frames for the TXH and TXE radios and check that `langodczytyDataCzas` holds a value in the form yyyy.MM.dd HH:mm:ss, while the readings of other device types stay as they are.